Two comments in the primary-key ID generation path start with bare ticket numbers ("#5867", "#5599"). Those numbers mean nothing to anyone reading the code without the tracker. The comments should just describe what the code does: Guid string keys, and other numeric types used as ID columns.

In the method that hands out the next primary key, there are two comments with ticket prefixes. The first sits above the branch that returns Guid.NewGuid().ToString() when the key's DbDataType is String. The second sits above the check that lets Int16, Byte and, under further conditions, Double act as successors of an ID column. The numbers tie the code to a tracker a reader may not have. The rest of each comment already says what the branch does, so dropping the prefix loses nothing useful.

This is a readability pass. The other files in the same sweep rename unclear locals like value2 and ptr0 to descriptive names. I only touch the comment text here and leave the conditions and return values exactly as they are, so behaviour cannot change. No test is needed beyond confirming the project still builds.